When the FIFO is set to header-less mode and no data source is enabled, both a one-shot FIFO read and FIFO streaming hang. The parsing loops never end, so the view stops responding. A read or stream with no frame in it should finish cleanly and show no frame. The next stream should then work as usual.

In header-less mode the FIFO parsers walk the buffer frame by frame. Each frame is built from whichever blocks are enabled, such as mag, gyro and accel. When no source is enabled, no branch advances indExtractionCounter (or k in the other parser). The while/for condition stays true and the loop never ends. The existing comment even says so. In the grid parsers the row's frame number cell is also filled before any block is looked at. I want each parser to note where a frame starts. If nothing was consumed by the end of the pass, the rest of the buffer holds no frame. At that point I clear that cell and break, before FIFODataLog and before the frame number moves on. This sits inside the loops, so it probably also covers any other case where no enabled block matches, not only the all-disabled one.

The grid parsers and the streaming parser all need the same guard. The read test should turn accel off, write register 0x49 as 0x00 and read. It then checks that the row cell is null. The streaming test should start and stop one empty stream first, then check that a normal accel stream still plots its frames.